The box-dropping code in MysteryBox uses throwaway local names: the roll is `test`, the spawned box is `_tempColectable` (misspelled, and underscore-prefixed like a field), and the chosen cell is `_tempTransform`. Sibling code such as CoinsBox is being tidied to the same style at the same time. These names should read clearly and match across the box spawners, so anyone touching drop logic can see at once what each value is, with no change in behaviour.

Right now the drop path rolls `Random.Range(0, 100)` into `test` and spawns when it is below `_chanceToDrop`. It instantiates `MystebyBoxPrefab` into `_tempColectable`, gets a free cell from `Map` into `_tempTransform`, parents the box to it, and sets the cell's `Cell.IsEmpty` to false. It then sets the anchored position and a scale taken from `MapSettings` for the current level. The only problem is readability. The underscore prefix makes these locals look like fields, one name is misspelled, and the names don't say what they hold. CoinsBox already uses `rnd` and `box` and is renaming `t` to `cellTransform`, and the event drop code already uses `cellTransform`, so I'll use exactly those names here to keep the spawners consistent. The comment about the range has to say `rnd` instead of `test` too.

This is a rename only. The exclusive upper bound, the `<` comparison, the order of parent-then-mark-cell, and the scale call all stay as they are. I'm not touching `MystebyBoxPrefab`, even though its spelling is odd. It's a serialized field, so renaming it could probably break the assigned prefab reference in scenes. Unlike CoinsBox, this method doesn't check `IsFreeCellAvailable()` first, but that is a separate question and stays outside this rename. No new tests are needed. A compile plus a quick play check that boxes still drop into free cells is enough.